The unit-conversion helper class is called just `U`. Every caller reads like `U.Tw(...)`, `U.HalfPt(...)` or `U.Mm(...)`, and that gives no hint of what the class does. Please give it a descriptive name so the conversions from millimetres and points into Word's twips and half-points read clearly wherever they are used. Behaviour and output must not change at all.

The conversion helpers live in a static class named `U`. Its doc comment explains that millimetres and points are converted once into Word's twips and half-points. In this file the OOXML writer calls `U.Tw` for the spacing before/after values and `U.HalfPt` for the `w:sz`/`w:szCs` font size. Other places call `U.Mm` for A4 page defaults and preset margins, and `U.Tw` for the page-count estimate and the official-document body line value. A one-letter name tells a reader nothing at these call sites, so I'm renaming the class to `Units`.

This is a pure rename. The constant `TwipsPerMm` and the method bodies stay as they are, so the generated XML and the layout numbers should be byte-for-byte identical. Because the class is internal and static, the compiler will catch every reference I miss. I could use a `using U = ...` alias instead, but that would keep the cryptic name alive, so I'm updating every caller directly. A sensible test is to generate a document from each preset and compare it with output produced before the rename, with particular attention to the spacing attributes and font sizes.